The backup section classes that replay events on import store the result of each event-creation call in a local `createdEvent` variable that is never read. This triggers unused-variable warnings and makes readers look for a use that does not exist. The calls should just be made, and their work should stay the same.

In this section's save-to-database method, the code fills an eventInfo with ElementStatus and IDCKey and passes it to EventsTransceiver.CreateImportCreationEvent. The demo path does the same through EventsImportCreationService.CreateDemoEvent. Both assign the return value to createdEvent, and nothing after the call reads it before the method closes. The status-change section has the same pattern with CreateStatusChangeEvent and its demo counterpart, so I am fixing them together. Other sections probably need a look too.

I am dropping the assignment instead of renaming it to a discard or suppressing the warning. Nothing needs the value, and a bare call states the intent. The calls themselves stay exactly as they are, so any side effects are unchanged. No new test logic is needed. Existing import and demo-data tests should still show the events being created as before, and the build should stop reporting these unused locals.